The tests that exercise the database wrapper's DynamicParameters overloads build their parameter bags in two steps: they create an empty object and then add a named value. This is repeated in the query, scalar, and execute tests, and it reads noisier than the anonymous-object calls right beside it. I want these setups tidied into a single, compact declaration. The tests should still pass a DynamicParameters instance with the same name and value, so the typed overload stays covered.

In QueryReturnsMatchingRowsInAllThreeForms, ExecuteScalarCountsAndGivesZeroForNull and ExecuteReturnsRowsAffected, each test news up an empty DynamicParameters and then calls Add with a single name and value ("Id" with 2, "Id" with 2, "Age" with 40). The next assertions then pass that object to Db.Query, Db.ExecuteScalar or Db.Execute, alongside calls that pass an anonymous object directly. The two-line setup works, but it is repetitive and visually heavier than the anonymous-object form. Dapper's DynamicParameters has a constructor that takes a template object, so I can write new DynamicParameters(new { Id = 2 }) and get the same parameter on one line.

Both forms should bind @Id and @Age the same way when the command runs. The parameter names come from the anonymous type's property names, so Id and Age still match the SQL placeholders. I keep the variable typed as DynamicParameters on purpose. If I passed the anonymous object straight through, the DynamicParameters overload would never be called, and that overload is the second of the "three forms" the first test is about. None of the assertions change: two rows for the unfiltered query, Id 2 for the parameterised lookup, 0 for the null Age, and 2 rows affected by the update. Those expected values pin down that the template-based parameters behave the same as the explicit Add calls. No production code needs to change.